The cell type base class no longer builds. It refers to enum members that the current enums do not define. The PDF text drawing checks for a "TEXTBOX" mode and defaults its orientation to a "Normal" value. Both names are out of step with the enums the rest of the cell type code uses. I want the class to compile again while keeping its PDF output the same: text cells still honour their hot-key prefix setting, and text is drawn horizontally unless another orientation is asked for.

Right now `DrawPdfText` has an optional `orientation` parameter that defaults to `TextOrientation.Normal`. It picks the hot-key prefix by comparing `mode` with `EnumeratedType.TEXTBOX`. On a match it reads `HotkeyPrefix` from `this` cast to `TextCellType`; otherwise it uses `HotkeyPrefix.None`. `EnumeratedType` lists `None`, `Text`, `LABEL`, `Number`, `Currency` and so on. It has no `TEXTBOX`, so the plain-text case is plainly `Text`. The orientation default has the same problem: the horizontal member is probably `TextOrientation.TextHorizontal`, and I still need to check that in the enum. I am renaming the references, not the enums. I could add a `TEXTBOX` alias to `EnumeratedType`, but that would put a second public name for the same value into the API just to rescue one call site.

The `SubEditor` property's type is written in full as `FarPoint.Win.Spread.ISubEditor`, and I am shortening it to `ISubEditor`. That should resolve through the enclosing `FarPoint.Win.Spread` namespace. It only works if nothing named `ISubEditor` exists closer in `CellType` or in the usings, so I will check before relying on it. The `Browsable(false)` and `DefaultValue(null)` attributes stay as they are.

Callers that pass `EnumeratedType.TEXTBOX` or `TextOrientation.Normal` by name elsewhere need the same rename. I should also look at whether every caller that passes `Text` really is a `TextCellType`, since the cast assumes it. For tests, a PDF export of a text cell with a non-`None` hot-key prefix should apply that prefix. Any other mode should apply none, and a call that leaves out `orientation` should draw horizontally.